Two methods in the employee forms namespace check whether employees can be added to a job, one at a time. In both, the local dictionaries used to query the DAOs are named with the misspelling "propreties" and "propreties1". The misspelling makes the code harder to read and search, and it stands out against the cleanup of unclear local names going on across the employee forms. I want these locals spelled correctly in both methods. The behaviour must stay exactly the same: the same query keys and values, and the same return results.

Both methods build a dictionary with "ID.JobID", "ID.Type" set to "EO" and "EndDate" set to null, and pass it to R_Employee_JobDao.ListByProperties. If that returns no rows, the method returns true. Otherwise it builds a second dictionary with "Parent" set to a new Orh_Job_Job(jobID) and "Status" set to 'A', and queries Orh_Job_JobDao. The first method returns false when any child jobs come back and true otherwise. The second method opens a block on the same condition, and I am not changing what that block does. The only problem is the spelling of the local names "propreties" and "propreties1".

I am renaming them to "properties" and "properties1". I am keeping the numeric suffix rather than picking more descriptive names, such as separate names for the employee and child-job filters. The suffix keeps the two methods in step with each other. It also keeps the edit a pure spelling fix that is easy to review. Other files in the same namespace are getting similar local renames, such as chartTable, parsedDate and daoInsert. This is the same kind of cleanup. It does not rework any logic.

These are method-local variables, so nothing outside the methods refers to them and the rename is contained. I need to catch every use in each method: the declaration, the Add calls and the argument to ListByProperties. Each dictionary is declared in its own method, so the identical names in the two methods do not clash. The string keys ("ID.JobID", "ID.Type", "EndDate", "Parent", "Status") and the values are left exactly as they are. They are what the DAO layer matches on, and a typo there would quietly change the query.

A compile of the project would confirm that no old reference is left over. For tests, I would pin down the existing outcomes for both methods: true when no active "EO" employee assignment exists for the job, and for the first method, false when an active child job exists and true when none does. The rename should leave those results untouched.